When the bomb's countdown reaches zero, the timer keeps running into negative values and the player can still defuse the bomb. Also, an in-progress defuse only cancels when the player looks at some other object; looking at empty space lets it carry on. The timer should stop at zero with no defusing after that, and looking away at anything should cancel a defuse.

Right now `Update` returns only when `IsDifuseBump` is set. Otherwise it keeps growing `timer` and computes `temp = RemainingTime - timer` with no lower bound. So past zero, the minutes and seconds are worked out from a negative `temp`, and the raycast block still runs, which means a defuse can start or finish late. I'll return as soon as `temp <= 0`. That covers the exact-zero frame, freezes the display at its last update, and skips the defuse logic. Whatever makes the bomb go off probably lives elsewhere and still needs a look.

The second issue is the nesting. The tag and distance check sits inside the `Physics.Raycast` hit branch, so its else branch, which probably resets the defuse, only runs when the ray hits some collider. If the ray hits nothing within 5 units, nothing happens and the defuse continues. I'll fold the raycast, the tag check and `playerDistance < 6f` into one condition so every failure reaches the same else, and drop the now-unneeded outer brace.

Tests should check three things: after the time runs out, defusing cannot start; the displayed time stops changing; and aiming at open sky during a defuse cancels it.